The worker id carried in `TokenInfo.IdTra` is now a string, but the credit lookups for the logged-in worker still compare it directly against the Guid `IdTrabajador`. They no longer build. Fetching a specific credit, or the worker's latest credit, must keep working with the string id.

`GetByTrabajador` and `GetByCreditoTrabajador` filter credits by comparing `c.IdTrabajador` with `tokenInfo.IdTra`. The comparison only made sense while `IdTra` was a Guid. Now that the token holds it as text, the types don't match. The same mismatch appears in the solicitud and cobro services, which are getting the same treatment. I'll convert the token value with `Guid.Parse` inside each predicate. That keeps the code consistent with those other services and leaves `ConVistas`, the ordering by `FechaCreacion` and the null-to-`Info` mapping as they are. Parsing once into a local first would read a bit cleaner. I'm matching the inline style of the sibling files instead.

The expression only touches the captured token, so EF probably evaluates it once as a parameter and doesn't translate it to SQL. I should confirm that in the generated query. A null or malformed `IdTra` will now throw instead of quietly matching nothing, so the token-building side needs a look. Tests should cover three cases: a matching worker returns the credit, another worker's id yields null, and the latest credit is picked by creation date.